The check that decides whether a file path lies inside a given folder only understands backslash separators. On a system where the separator is '/', or when paths are built with backslashes there, paths that are inside are rejected. It should work with either separator on any platform.

Right now wewnatrzKatalogu runs both paths through Path.GetFullPath, trims trailing '\\', and accepts the path if it equals the base or starts with the base plus "\\". On Windows this works. Where the directory separator is '/', GetFullPath treats a backslash as an ordinary character and returns paths with '/', so the hard-coded "\\" never matches. Paths made with backslashes, such as a backup location of the form <backup>\<unique number>\<label>\, are then misjudged.

I'll turn every backslash into '/' before calling GetFullPath. Windows accepts '/' and normalises it back, so Windows behaviour is unchanged. Then I'll trim and append Path.DirectorySeparatorChar instead of a literal. Appending the separator still keeps a sibling like "kopia2" from counting as inside "kopia". Trailing separators on either argument still compare equal, and the comparison stays case-insensitive. Tests should cover an exact match, a nested path, a sibling with the same prefix, and paths written with backslashes.